This layer component has three problems. A layer that was playing before its page is paused does not start again when the page resumes. A sprite-sheet layer allocates a new frame texture on every frame and never frees it, so memory grows while it plays. Swapping in new resources keeps the old frame index, which can point past the new list. Paused layers should resume, frame textures should be released, and a resource swap should start from the first frame.

Right now OnPagePaused calls Pause, and that clears IsPlaying. OnPageResumed then only calls Play if IsPlaying is true again, so a layer that was running before the pause stays stopped. I want to record IsPlaying in a field just before pausing. On resume I play if that field is set or if something set IsPlaying after the pause, which keeps the existing case working. Then I reset the field so a later resume does not act on an old value. I do not want to change Pause itself to leave IsPlaying alone, because other callers probably rely on it clearing the flag.

In the sprite-sheet path, each tick builds a new Texture2D (`frame`), fills it with SetPixels and Apply, and puts it on mImage.texture. Nothing destroys the previous one, so the textures pile up. I will keep the current frame texture in a field, destroy the old one when a new frame is assigned, and also destroy it in the teardown code next to mTextureClone. The resource-replacement method clears mFrames and mFrameLoadIndex but leaves mCurrentIndex unchanged, so I reset that as well. Tests should cover three things: play, pause, then resume leaves the layer playing; many sheet frames leave only one live frame texture; and swapping to a shorter resource list starts at index 0.